The main form's code-behind has accumulated naming debt that makes it hard to read. Designer default names such as button1_Click, ToolStripMenuItem_Click and toolStripTextBox1_KeyPress say nothing about what they handle. A checkbox column is held in a variable called comboColumn. One region directive has a doc comment glued onto its line. The Enter check compares against the bare number 13. The goods loader keeps a counter that nothing reads.

I want the names to say what each control and variable actually is, and the dead code gone. Nothing the user sees should change. The point is that the next person can find and understand these handlers quickly.

This is a readability pass over the form's code-behind, and the form should behave exactly as it does now. In two places, the key table and the department table, the code builds a DataGridViewCheckBoxColumn for the "disableCol" column, but the variable holding it is named comboColumn. Anyone reading that would expect a combo box. I'll rename both to checkBoxColumn. They are locals in separate methods, so nothing outside those methods sees them.

The region header "#region Тестовы/// <summary>" is broken. Everything after #region on that line becomes the region name, so the opening summary tag is swallowed into it. The doc comment for the ROM string request then starts without its opening tag but still closes with one. It probably also triggers a malformed-XML warning. I'll split it into a proper "#region Тестовые" line followed by the summary on its own line. This also fixes the truncated word in the region name.

The handler names are the bigger issue. button1_Click fills the grid with operation counters from KKM.GetNumberOperation(), so I'll call it NumberOperation_Click. Inside it, the dictionary named send holds counters, not anything being sent, so it becomes counters.

ToolStripMenuItem_Click opens the DefaultFile form, so it becomes RootMenuDefaultFile_Click. That matches the RootMenu* naming of its sibling menu items.

toolStripTextBox1_KeyPress runs the column search on Enter, so it becomes textForFind_KeyPress. In the same handler, I'll replace the literal 13 and its explanatory comment with (char)Keys.Enter. The value is the same carriage return, but the intent now reads from the code itself.

Renaming handlers is only half the work, because the designer file wires them up by name. In the designer, button1 becomes NumberOperation and ToolStripMenuItem becomes RootMenuDefaultFile, along with their Click subscriptions. groupBox1 becomes ReadStringGroup while I'm there, and every reference to it, such as SuspendLayout and ResumeLayout, has to follow. I still need to confirm that the KeyPress subscription for the search textbox points at textForFind_KeyPress. I also need to check whether the textbox control itself is, or should be, named textForFind. A mismatch there either fails to compile or, worse, silently unhooks the Enter search if the subscription is dropped. Any other references to the old names in the file, or in resources keyed by control name, probably need a search as well.

In the goods loader, currentId starts at 1 and is incremented once per Goods element, but nothing ever reads it. The record index actually comes from the id attribute, which is written straight into bdGoods[id]. The counter and the comment that apologises for it can both go, with no effect on what gets loaded. I considered repurposing it as a count of loaded goods. Nothing consumes such a count today, though, and adding one would be a behaviour change rather than a cleanup.

There is no logic to pin down beyond "unchanged", so the checks are mostly manual and compile-time. The project must build with no missing-handler errors. Pressing the operation-count button must still fill the grid with name and count rows numbered from 0. The menu item must still open the default-file dialog with the KKM name taken from the window title. Pressing Enter in the search box must still trigger findInColum. Loading the goods file must produce the same array as before.